When an internal standard (IS) element is assigned to a target compound, the debug trace prints each compound's name with its MType in parentheses. The goal is to print the compound's m/z value there instead. The mass is what tells isotopes of the same element apart, so the trace should show exactly which mass was picked as IS.

In two places the code picks the first TargetCompoundRows entry as the IS for a denominatorRow. Each time it writes a Debug.WriteLine of the form "Set [name] (X) as used for [parent name] (X) as IS element", where X is the row's MType. MType probably describes a measurement or tune type rather than the mass. Two candidates with the same name and mode can't be told apart in the output, so the trace doesn't identify the chosen row well. I'll use the MZ property of both TargetCompoundRows[0] and denominatorRow.TargetCompoundRowParent instead. The message text and everything around it stay the same.

No other files change. It still needs a look whether MZ is a property that already exists on the row type or one that has to be added or renamed from MType elsewhere, and whether MType is still used anywhere. Also, if MZ is nullable or a DBNull-backed column, string concatenation could print an empty value or throw. That needs checking against the typed-row accessor. Since this is debug output only, a test would at most check that an IS assignment still runs without exceptions when MZ is populated.